Starting a minigame drops the player straight into the board with no pause. A short loading hint should cover the start, with the minigame set up only once the hint hides. That gives players a tip and hides the level setup.

Today `EnterMinigame` pushes `Minigame` straight away and initialises it, so the board is ready soon after PlayButton. The tests in this file, which cover the glove booster and the dialogue flow, click Minigame and then PlayButton and wait 120 frames before they read the screen ("Count \"1\"") or press boosters. Now a hint is pushed first and shown for `hintTime`, two seconds. The minigame goes above it, so the stack becomes "Gameplay, HintLoading, Minigame", and it is only set up when the hint hides. At 120 frames the board is probably not ready yet, so these waits go up to 200 frames to cover the hint time.

I am only lengthening the waits and not changing what the tests assert. The other suites need the same longer waits and the new stack text. The AI loop there should also wait until the state is `Gameplay` again, not while it is `Minigame`. What the tests must pin down is unchanged: the booster count and the glove's parent once play begins. The one new point is that play begins only after the hint.